When the player loses a career fight, the result is currently saved as if the fight had been won: WinCareer is set and Training jumps by 10. A lost career fight should count only as training, with the stage unchanged, no win recorded, and the usual 2-point gain. The fight-end tests should prove this for a knockout loss.

In WinBoard's loss branch, when CareerStage equals CareerStageFighter, the code raises a local copy of the stage but never writes it back, so CareerStage stays put. It still sets WinCareer to 1 and adds 10 to Training. That tells the career screens the player won and gives a bigger reward than a win gets. The fix there is to write WinCareer as 0 and add 2, matching any other loss. The existing knockout test only ran a plain fight, so it never reached this branch.

I'll switch the knockout test to a career fight with CareerStage 5, CareerStageFighter 5 and Training 4. After the LOSER board, it should assert the triple (5, 0, 6) for CareerStage, WinCareer and Training. That covers the unchanged stage, the cleared win flag and the +2 in one check. In the challenge-win test I'm also asserting that ReplayCam1 is not showing once the win board is up, alongside the existing check that CelebrationCamWin appears before the win board. Whatever decides that camera probably needs a look too.